When an encrypted or decrypted file is written over an existing file that is longer, the old trailing bytes stay at the end. Decrypting or loading that file then fails or gives wrong data. Every write should leave exactly the new content.

Both file routines in the Crypto namespace open the input with FileMode.Open and the output with FileMode.OpenOrCreate. OpenOrCreate keeps an existing file's length and starts writing at offset zero. If the new output is shorter than the old file, the leftover tail stays after the fresh bytes. For saved data that is re-encrypted after an account is removed, or that simply shrinks, the result is a file whose tail is garbage, and the next decrypt probably throws or returns corrupted content.

I'm switching both output streams to FileMode.Create, which truncates an existing file or makes a new one. Calling SetLength(0) after opening would also work, but Create states the intent directly and needs no extra step. The input side stays as it is. A test should write a long payload to a file, then write a shorter one to the same path, and check that the file holds only the shorter result and round-trips correctly.